Several identifiers in the profiles code have names that do not say what they hold, which makes the token-lookup and credential-saving paths hard to read and review. The loop variables that walk over stored server tokens and stored client tokens are called `tToken`. A parameter of `SaveRemovedUserGui` that holds a `Users` object is called `sid2`, as if it were a second SID. The credential visitor methods take a parameter called `aac`. I want these to have descriptive names, in the implementation and in the visitor interface alike, so the code can be followed without guessing. Behaviour must not change.

The code that looks up a token locks `ProfilesEntitiesLock` and iterates `ProfilesEntities.Tokens`, eager-loading the group, the user and the remembered users. It decodes each stored value with `DecodeAndDecryptTokenString` and compares it to the supplied token. The client-token path iterates `ClientTokens` and compares a SHA-256 hash of the incoming value with each stored one. Both loops name the element `tToken`, and that name does not distinguish the stored row from the `token` or `clientToken` argument it is matched against. I will call it `storedToken`, because the name should say which side of the comparison it is.

`SaveRemovedUserGui(string sid, Users sid2)` builds a `RememberedUsers` row with `Sid = sid` and `User = sid2`. The second parameter is a user entity, not an identifier, so `sid2` misleads whoever reads the call or the method. I will rename it to `user`. The visitor class that writes credentials into `m_user` has three methods whose parameter is `aac`. That abbreviation fits only `IAutoAuthCredentials`, yet it is used even where the type is `IPlainAuthCredentials`. I will rename it to `credentials` throughout.

These are pure renames of locals and parameters, so the bodies are otherwise untouched. The comparisons, the encryption of the plain password, the `SSOSavedCredentials` construction and the dummy-password assignment all stay as they are. C# does not require an implementation's parameter names to match the interface. Still, `IAuthCredentialsVisitor` declares the same three methods with `aac`, and I will rename them there too so the contract and the implementation agree. Any caller that passes these arguments by name would break. That is probably rare, but I will search for named-argument uses of `aac:` or `sid2:` before finishing. Other implementations of the visitor interface keep compiling whatever their parameter names are, though renaming them too would keep things consistent.

Because nothing changes at runtime, the existing tests should pass unchanged. If anything needs to be pinned down, it is that token lookup still returns the matching stored entry, for both server and client tokens. Saving a remembered user should still attach the given user and SID. Each visitor method should still set the same `PasswordType` and password value.